CSharpTypeName cannot produce "void" for typeof(void). Reflection's name for it does not compile, so every caller that might pass void has to special-case it. The method should give compilable C# for void itself, so generated method headers and any other code-building caller get it right without extra checks.

Right now CSharpTypeName handles arrays, generic types and nested types, but for void it probably falls through to reflection's name, which is not valid C# as a return type. The method-header builder works around this inline: its return-type expression checks ReturnType.Type == typeof(void) and writes "void" itself. Other callers have no such guard, and the knowledge of how to spell a type belongs in CSharpTypeName. I want to put the void check first, before the array branch, so void is returned as "void" directly. Then the builder's ternary can go and it can call CSharpTypeName plainly. The doc comment should list "void" next to the generic and nested examples.

SpecificType still takes precedence over the computed name, so that path does not change. The builder's comment about void should be updated too. A test should pin down that CSharpTypeName(typeof(void)) is "void", and that a header built with a void ReturnType and no SpecificType contains "public static void".